The export produces wrong codes when the first code is "1": the second part is not zero-padded, so "1" and "5" become "15" instead of "105". Exporting a scan ("SCA") media item with no file path also crashes. Both should export cleanly.

When code1 is "1", the combining method formats code1 and code2 with "{0}{1:00}". Because code2 is a string, the "00" format specifier has no effect, so a single-digit value is never padded. I want to parse code2 as an int and pass the number, so padding applies. If parsing fails, I fall back to the raw string to keep today's output and avoid throwing on odd data. Tests should check that "1" with "5" gives "105", "1" with "12" gives "112", and a non-numeric code2 passes through unchanged.

In the video mapping, an "SCA" item's VideoLocation comes from Path.Combine("Module\\ScanEx", OMM_FilePath), and Path.Combine throws when the path is null. I add a null check to the condition so a missing path falls through to the other branch and VideoLocation is simply null. A test should cover an SCA media with a null OMM_FilePath.